The helpers in Module1 that stash managed objects behind GCHandles (the dispatcher, the device error and change delegates, and the error message string) are hard to read. Their locals have opaque names like num, gCHandle and intPtr that say nothing about what they hold, and anyone tracing how a native slot maps to a managed object has to decode each method separately. I want these locals renamed so the flow from stored value to handle to target is obvious at a glance. Behaviour must stay exactly the same.

Every helper in this group follows the same pattern. The getters and setters (GetDispatcher, SetDispatcher, GetErrorHandler, SetErrorHandler, GetChangeHandler, SetChangeHandler, GetErrorMessage, SetErrorMessage) read an int from the pointer h, wrap it in an IntPtr, cast that to a GCHandle, and then either return the handle's Target cast to the expected type or assign a new Target and return h. The release methods (ErrorHandlerRelease, ChangeHandlerRelease, ErrorMessageRelease) do the same cast, call Free, and then write zero back through h. The construct methods allocate a GCHandle, either empty or around the supplied delegate, convert it to an IntPtr, and store its pointer as an int through h.

The problem is only naming. "num" is really the raw handle value taken from the slot. "gCHandle" just echoes its type. "intPtr" in the constructors is the pointer form of the newly allocated handle. Because a dozen methods repeat the pattern, those names make the code look more mysterious than it is. I will call the raw value handleValue, the GCHandle handle, and the freshly allocated pointer handlePointer. I will use the same three names in every method so the methods read as copies of one idea.

Since the bodies are nearly identical, a generic helper that casts the slot to a GCHandle, or one shared routine for get, set, free and construct, looks like the obvious next step. I am holding back. The pointer types fx, fy, fz and uf are distinct, and the methods carry different attribute sets: SecuritySafeCritical on the getters, SecurityCritical and DebuggerStepThrough on others, and none visible on ErrorHandlerConstruct or ChangeHandlerConstruct. Folding them together means deciding how those attributes carry over, and callers elsewhere in the module probably rely on these exact signatures. A rename stays local to each method body, so no signature, attribute or caller moves, and the readability gain comes without any structural risk. Consolidation can be its own change if it is wanted later.

The edge cases are about not disturbing anything. The renamed locals keep the same declared types: nint, GCHandle and IntPtr. Every expression keeps the same operations in the same order, including the int read and write through h, the cast, and the zeroing after Free in the release methods. The comment above the dispatcher constructor, which says the handle starts empty and must be created before any Get or Set call, still applies word for word. I need to check that none of the new names shadows a field or parameter. The parameters are h and t, and handle, handleValue and handlePointer don't collide within these method scopes. Whether a member of Module1 itself uses those names still needs a quick look, although a local would simply shadow it without changing behaviour here.

Nothing outside these method bodies has to change. The locals are invisible to callers, so no call site or public surface is affected, and the class remains partial with its other parts untouched.

For testing, I want to confirm that nothing changed. A successful build is the main guard against a typo in a renamed reference. Beyond that, a round-trip check is worth having if none exists. It would construct a slot, set a dispatcher or delegate or string, read it back and compare for identity. Then it would release and confirm the slot reads as zero. That would hold before and after the rename alike.